The cloverleaf form code in the TrumphetInterchange plugin has become hard to read. Default text values are built as `" m".ToString()` and `" %".ToString()`, calling ToString on string literals for no reason. Variable names like `slproflopp`, `proflopp`, `profilestylesxs`, `acsttyleid` and `subousoffout` do not say what they hold. There are also unused `interpt` locals in the alignment-line loops. I want this cleaned up so the code reads clearly and carries no dead statements. Behaviour must stay exactly the same: same default field text, same alignments, profiles and labels.

The form-load branch fills the cloverleaf text boxes with default values by concatenating a number's ToString with a suffix literal. Each suffix is itself passed through ToString, as in `" m".ToString()`, `" %".ToString()` and `" Km/hr".ToString()`. Calling ToString on a string gives back the same string, so the extra call does nothing. I can drop it everywhere without changing any text that lands in ClovOI, ClovOU, CovSI, ClovSO, ClovCOI, ClovCOU, ClovSDS, ClovMRS, ClovSRS, MRSSemiOC or SRSSemiOC. The numeric part still uses the current culture's formatting. I will leave that as it is, because this is a readability pass and not a behaviour change.

Next come the names. In the connected-alignment setup, `subousoffout` sits next to `subOffsetIn` and reads ClovOU, so `subOffsetOut` is the natural pair. The id of the first profile style, passed to Profile.CreateFromSurface, is called `profilestylesxs`. It appears in two places, once for the loop alignment and once for `Inputs.alignment_1`, and both become `profileStyleId`. `acsttyleid` is not an id at all. It holds the Name of the AlignmentLabelSetStyle fetched through `Inputs.labelsetId`, so `labelSetStyleName` is more honest. The profiles picked out of the first and second alignments' profile collections (the non-FG profile, i.e. ground) are `proflopp` and `slproflopp`; `firstProfile` and `secondProfile` say what they are. Each of these is a local, so renaming it means updating every ElevationAt call in the same scope. That covers the staRaw-based label creation for both start and end locations, in the cloverleaf block and in the later block that uses `trans`.

The loops that walk alignment entities looking for the AlignmentLine containing station1 or station2 each read `PassThroughPoint1` into `interpt` and never use it. There are four such spots. Removing those statements is safe only if reading the property has no side effect the code depends on. It is a plain getter on the Civil 3D entity, and nothing downstream refers to `interpt`. I will check that no other line in those scopes uses the name before deleting it.

I am not changing the loop logic. Note that the profile loops keep the last non-FG profile they find, and the slope-drop arithmetic with ClovSRS and ClovOU stays as written. Other form files in the project have the same issues (`clearedtextN` temporaries, `first_employee`, the same ToString suffixes). They are being cleaned in parallel, but each rename there is local to its own file, so nothing here depends on them.

The main risk is a rename that misses a use or hits a name declared in an outer scope. Since `secondProfile` is declared in two separate transaction blocks, each declaration has to stay inside its own using block so the two do not clash. The compiler will catch any leftover reference to an old name. A duplicate name in nested scopes would also fail to compile.

For verification, a test or manual check should confirm that the form's default field text is character-for-character unchanged, for example "3.5 m", "75 m", "10 m", "2.5 %" and "100 Km/hr" under the current culture. It should also confirm that running the cloverleaf and semi-cloverleaf creation produces the same ground profile and the same station-elevation labels at the same elevations as before.